When the user clicks close on the main window, the app broadcasts an "application-close" message to every listener before the user has answered the exit prompt. If the user then chooses to keep the program running minimized and hidden from the taskbar, listeners have already acted as though the app were shutting down. The close notice should go out only when the user confirms exit.

Right now CommandBinding_Executed_Close fetches IpcMainService from IoC and sends a global "application-close" IpcMessage first. Only then does it show the MessageBoxX prompt. A comment even says this early send is intentional, so that listeners get the message whatever the user picks. That is the problem. When the user answers No, the else branch keeps the app alive, minimized and off the taskbar, but other parts have already been told the app is closing. They may tear down state or stop work, and nothing tells them to undo it.

The fix is to move the service lookup and the send into the Yes branch, just before SystemCommands.CloseWindow. I keep the null-conditional on ipc. I am not adding a compensating "cancelled" message, because not sending at all is simpler and needs no new handling in the listeners. I also update the outdated comment and the header description of closing. A test should check that answering No sends nothing, and that answering Yes sends the message exactly once before the window closes. Any listeners that relied on getting the message in the No case probably need a look.